The UI test helpers that answer message boxes and fill in file dialogs return as soon as the button is clicked, while the box or dialog may still be on screen. A test that asserts right after, or clicks the next menu item, can then race the dialog's closing and whatever the app does after it. I want both helpers to return only once the box or dialog has actually gone away. The message box helper should still report what it said as "icon|title|text". That keeps the menu tests deterministic, including the new-program, save, open and font tests.

Right now Answer polls inside WaitFor. Through UI it looks for a visible form whose type name is "MessageBoxForm" and finds the button whose text, with "&" removed, matches the wanted DialogResult. It clicks that button and returns the "alert_type|title|msgbox_text" string built from the box's Text and its private fields. The function returns as soon as the click has run. Choose has the same shape: it waits for the dialog's private "form" to be visible, types the path into "fileNameComboBox", clicks "openSaveButton" and returns. In both cases nothing confirms that the modal has been torn down. The code after ShowDialog, such as clearing RichTextBox1, writing the file or raising a follow-up error box, may not have run yet when the test asserts.

For Answer I want to keep the single polling lambda and its lookup. I'll hold the found form and the text in locals outside the lambda, and the lambda will return True or False instead of the string. I also want to read the text before PerformClick, because after the click the box may be closing and its fields less dependable. A second WaitFor on Not box.Visible then blocks until the form is hidden. I could instead wait for it to leave Application.OpenForms, but hiding is what the user sees, and I probably don't need to depend on disposal timing. Choose gets the same trailing wait on Not Field(dialog, "form").Visible.

One edge case matters in the open-a-.txt test. Choose now waits for the file dialog to close, and only then does Answer pick up the "This is not a valid file." error box. Those two steps must not see each other's forms, and the type-name filter keeps them apart. Tests should pin down that the editor text is already cleared when Answer(Yes) returns, that the saved file exists right after Choose, and that the Form2 splash shows and then closes by itself between 4 and 7 seconds later.